The codebase is full of casts that do nothing: `(float)` on values that are already floats, `as SomeType` on list elements or `AddComponent<T>()` results that already have that type, `(int)` on integer literals. They clutter the UI code, trigger IDE "redundant cast" warnings, and hide the casts that actually matter. Please remove the redundant ones, starting with the area window, without changing any behaviour.

In the area window, the root scale is set in two places with `(float)GlobalVar.fullScreenWidth / 1136` and `(float)GlobalVar.fullScreenHeight / 640`. The bottom-info loop reads `AreaUtil.bottomData[i] as AreaBottomVo` before using `passTime` and `type`. The close-button position casts `fullScreenWidth` with `(int)`, so the width is probably already a float and the `(float)` adds nothing. `bottomData` is probably a typed list of `AreaBottomVo`, which would make the `as` a no-op. I still need to confirm both declarations before I drop anything. If either width or height turns out to be an int, removing the cast would turn the scale into integer division and break the layout. In that case the cast has to stay.

I only remove a cast where the compiler already produces the target type, and I leave the `(int)` casts alone where they really convert. The same kind of cleanup applies in other classes: typed `AddComponent<T>()` calls, float arithmetic, and literal ints. A check should pin down that the window's scale values are unchanged at non-default screen sizes, and that the bottom text still builds for up to three entries.